In the shop scene, the Left and Right buttons move the camera only one unit, but the blades stand three apart. Reaching the next blade takes three presses, and the view is so narrow that it can show no blade at all. One press should reach the next blade, and a drag release should settle on the nearer blade.

Right now the scene sets the camera's orthographicSize to 1.6 and wires Left and Right to PassButton(-1) and PassButton(1). The comment there says outright that three slides of one unit reach the next blade. At a 720 by 1280 portrait view, that size gives a view about 1.8 wide, which is less than the gap between blades. So partway between two blades the camera can see neither. The snapping in ShopCameraMove probably decides where to settle from what is in view, so a release there has nothing good to snap to. I will double the size to 3.2, which makes the view 3.6 wide. A blade is then always in view, and three never are. I will pass ±3 from the scene rather than change the step inside ShopCameraMove, because the scene already chooses the amount.

The tests have to follow. The Slide helper becomes a single press and a wait. The check that the camera sits one unit past the Dagger goes away. The drag test should stop short of the halfway point, with the camera about 1.6 to 1.7 from the Awl. It should then check that the camera snaps back to the Axe on release.